Running a scalar query inside an open transaction breaks that transaction. After db.ExecuteScalar is called with a transaction, the shared connection gets closed, so later statements in the same transaction and the final commit no longer work. The expected outcome is that callers can read values mid-transaction, for example checking a count before going on, then keep issuing statements and commit or roll back as usual. Reads outside a transaction should still release the connection afterward. This matters because checking state partway through a unit of work is a normal pattern, and at present it quietly corrupts the work.

The scalar-execution function in clsDB wraps its work in Try/Catch/Finally. The Catch returns Nothing, and the Finally always calls CloseConnection(). That is fine for a standalone query, where the method owns the connection for the length of one call. When a Trans is passed, though, the connection belongs to the transaction, which the caller started with BeginTransaction and will finish with EndTransaction. Closing it in Finally pulls the connection out from under the open transaction, so later statements on Trans and the commit probably fail, or fail in a way the Catch hides.

The fix is to make the Finally conditional: close only when Trans Is Nothing. Another option is to stop closing in ExecuteScalar altogether and let callers manage the connection, but that would leak connections for the common case with no transaction. Keying on Trans matches who owns the connection. I still need to check whether the other Execute* overloads that take a transaction close the connection the same way. This change fixes the scalar path only, and the test I am extending calls ExecuteNonQuery with Trans before and after the scalar call.

In the JobTests sequence I want a committed transaction that does a scalar read between two inserts. Inside Trans, I insert row 2, assert that COUNT(*) WHERE ID = 2 returns 1, then insert row 4 'D' and commit. The later checks then pin down that both inserts persisted and that the rollback of row 3 still holds. The total count becomes 3, the ordered names become A'1, B, D, and MAX(ID) through ExecuteSQL becomes 4. If the connection had been closed mid-transaction, the insert of 'D' or the commit would break and these assertions would catch it.